The end-to-end test of counting stock on a receiver stops once the count is saved. It never checks what the user sees next. We want the test to go one step further and close the items screen. It should then confirm that the main screen is visible again and that its list includes the receiver just counted. Without this, a break in that return path goes unnoticed.

Today the test sets up the data and info database and starts the receiver. It looks up A100 and checks that the Details table now has a row for ID 000000001 with quantity 3. It never goes back to gfrmMain. I want to drive the close the way the screen itself does, by calling the non-public CloseConfirmed on the gfrmItems instance through reflection. Simulating a button click would depend on layout and dialogs. After that I call Application.DoEvents so the form switch is processed. Then I take My.MyProject.Forms.gfrmMain, assert that it is Visible, cast dgMain.DataSource to a DataTable, and check that some row's ID is 000000001. That needs System.Linq for Cast.

Bringing up gfrmMain probably needs its images, so the setup now calls gmdlMain.LoadImages() right after myAssembly is set, as the other test setup already does. The shared statics such as GlobalInfo and gmdlMain are why tests now run one at a time, which matters because this test reaches the real main form. The test should pin down two things: the main form is shown after the close, and its grid lists the counted receiver. It should not depend on row order or on which columns the grid shows beyond ID.